The FuplaTemplate reader is hard to follow because several loop and local variable names do not match what they hold. The loop over `Dep{0}` entries and the loop over `Group{0}` entries both call their item `appinfo`, though one holds dependency declarations and the other holds group names. The set used to drop duplicate `LangN` values is called `languages2`, and the file-info cast in the related validator is called `spbFileInfo`. Please give these clear, descriptive names so the code reads correctly. Parsing, logging and validation behaviour must stay exactly the same.

The reader has three blocks that each walk an INI array through `IniFileHelper.EnumerateArrayItems`. In the languages block, `LangN` values are collected into a `HashSet<string>` named `languages2`, which is then passed to `IniFileHelper.ReadSections` so each language section is read once. In the dependencies block, each `Dep{0}` value is named `appinfo`, handed to `LibraryDependency.Parse`, and logged on failure. In the groups block, each `Group{0}` value is again named `appinfo` and used both as the dictionary key and as the constructor argument of `FuplaTemplatePageGroup`. The behaviour is fine. The names are the problem: `appinfo` suggests application metadata, and the `2` suffix explains nothing.

I will rename only, with no restructuring. The set becomes `uniqueLanguages`, the dependency item becomes `dependencyInfo`, and the group item becomes `groupName`. Each name says what the value is at the point of use. The Contains-then-Add check on the set could be folded into a bare `Add`, but I leave it alone so the change stays purely about names and is easy to review. For the same reason I do not touch the surrounding comments or the logging call beyond swapping the variable it formats.

Scoping needs a careful look. These loops sit inside lambdas passed to `ReadSection`, and C# rejects a local that reuses a name from an enclosing scope. I need to confirm that `uniqueLanguages`, `dependencyInfo` and `groupName` are not already used in the enclosing method or in the nested `languageSection` lambda. Every use of each old name must change together, including the `appinfo` argument to `logger.Error`, or the build breaks. The validator's `spbFileInfo` is renamed to `templateFileInfo` in the same pass, so the naming stays consistent across the format.

No new tests are strictly needed, but the existing ones should still pass and should cover these points. Duplicate `LangN` entries still produce a single language section read. Duplicate group names keep the first entry. A malformed `Dep` entry is skipped and logged rather than added to `LibraryDependencies`. Validation still walks the template's `FileNames`.